The test fixtures that need an isolated application domain each write their own configuration file by hand, read the MySQL connection variable themselves, and repeat the same fallback connection string and the same run-and-collect-result steps. The data-access fixture does this, the business-process fixture does it almost identically, and the sample-site setup repeats the fallback string. The data-access-core note class also carries its own copy of the Execute helper that the data-access tests already have. Changing the test database settings means editing several places. I want one shared way to do all of this, so the fixtures cannot drift apart.

Right now the data-access fixture reads TMM_TEST_MYSQL and builds a whole configuration document as one long string: the configSections for resourceCache and CacheProviderBase, the appSettings for MySql, DevMode, the server path and resources, the connectionStrings entry with a hard-coded fallback of server=127.0.0.1;port=3306;database=tmm_test;uid=tmm;pwd=tmm;, and the cache section bodies. It writes that to _root + ".config", records the path in _files for cleanup, and calls AppDomain.CreateDomain with that file. The business-process fixture does the same with its own temp path and an extra defaultProductCache section. Run<T> in both clears "result", calls DoCallBack, and reads "result" back, and the static Result sets it. The sample-site setup keeps its own copy of the fallback string too.

The test helper in the DataAccessCore namespace, Domains, already creates a configured domain and runs a job. The WebCommon tests call Domains.Create with an appSettings fragment and a null connection string, and they call Domains.Run. So the simplest fix is to route these fixtures through it, and not grow a second helper. To do that, Create has to accept extra configSections and section bodies after the connection string, and the variable name and fallback string need to live there as shared constants. Then the data-access fixture passes only what differs: its five appSettings keys, the connection string, the two section declarations, and the cache bodies. Run<T> and Result then just forward to Domains.Run and Domains.Result.

One detail is cleanup. The fixture used to add the file it wrote to _files, and Dispose presumably deletes everything in that list. The file is now written inside Create, so I take its path from Domain.SetupInformation.ConfigurationFile and add that, which keeps Dispose unchanged. The business-process fixture drops its _config field, so its Dispose needs a matching look so it does not delete a path that no longer exists. WebCommon creates a throwaway domain and unloads it in a finally block. A RunOnce that unloads the domain itself tidies that call site. I still need to check how Domains.Create handles its own temp file for those single-use domains.

DaNote in DataAccessCore repeats DaSql.Execute line for line. I would rather have it derive from DaSql. That needs DaSql to be public, because DaNote is public and an internal base would not compile. It also needs DaSql to expose the same constructors DaTool has: a default one, one taking requiredTransaction, and one taking a current DbTransaction. DaNote's transaction tests probably construct it through those, so they have to pass through. Since DaSql now refers to Domains, it needs the DataAccessCore using, and DaNote needs the DataAccess using in turn. The two test namespaces then reference each other, which is fine inside one assembly.

As for edge cases: if the variable is set, its value must still win over the fallback, and each call site keeps the string.IsNullOrEmpty check for that reason. The generated configuration must still put configSections first, or the domain will refuse to load it. So I have to confirm that Create emits sections ahead of appSettings and that an omitted section argument yields a valid file for WebCommon.

The tests that pin this down already exist. The data-access schema setup and CreateTables callback must still run, DaSql-based reads must still see the cache configuration, the business-process product tests must still find defaultProductCache, and the DataAccessCore note tests, especially the transaction ones, must behave exactly as before on top of the inherited Execute.